Some local variables in CGUIManager have meaningless names. The background rectangle computation uses `a` for both the scaled height and the scaled width, and the horse-sheet activity label uses `str1` for the formatted cooldown. This makes the code hard to read and review. Give these locals descriptive names without changing any behaviour.

The background rect method compares `screenFactor` against `factor`. When `screenFactor <= factor`, it computes `_iGUIwidth * factor` into `a` and uses that as the rect's height. It also centres the rect vertically with an offset of `-0.5f * Mathf.Abs(a - _iGUIheight)`. Otherwise it computes `_iGUIheight / factor` into another `a` and uses it as the width, with a matching horizontal offset. Because the same name holds a height in one branch and a width in the other, a reader has to work out each rect argument by hand. I'll call them `backgroundHeight` and `backgroundWidth`, which states each branch's intent directly. In the activity section, `str1` holds `GlobalMethods.FormatTime(_gameManager.UserAccount.GetActivityCooldown())`, so `cooldown` is the natural name.

This is a pure rename of block-scoped locals. The arithmetic, the branch condition and the label composition stay identical, and each variable lives only inside its own block, so nothing outside needs to change. I should confirm that none of the new names shadow an existing field in the class, which would probably trigger a compiler warning or cause confusion. No new test is needed. Existing visual checks of the background layout and the cooldown label should show identical output.